The example program can only reach a reader over a serial port, given as a COM port number. Readers on the LAN cannot be tried with it. It should also accept a host and TCP port on the command line, and connect that way when one is given.

Right now Main parses args[0] as an int, defaulting to 1, and calls reader.ConnectCOMM with it. The error message hardcodes "COM" in front of the number. There is no way to use the module's ConnectTCP. I want to keep the argument a single string and treat "host:port" as TCP. So I split on ':'. If I get exactly two parts, I call ConnectTCP(tcp[0], int.Parse(tcp[1])). Otherwise I fall back to int.Parse of the whole string for ConnectCOMM. The default stays "1", so running with no arguments behaves as before. A second flag or argument would also work, but the colon form is the usual notation and keeps the usage line short.

The error message has to drop the "COM" prefix and print whatever was passed. The usage comment needs updating too. Some edge cases remain. An IPv6 literal would split into more than two parts and fall to int.Parse, and a non-numeric port still throws. Both are acceptable for an example program. Worth checking: a numeric argument still reaches COMM, and "host:port" reaches TCP.